The Card record is hard to use and read. Its real fields have opaque names, and it also exposes a heap of alias properties that duplicate them under inconsistent names like typeId, cid, kind and family. The record should expose one clear, meaningful name per field (colour, tier, id, category, estimate function), and every caller should use those names.

The Card record today stores its five values in fields named cdo, cdp, cdq, cdr and cds. It then layers roughly twenty alias getters on top, so the same string can be read as cid, Id, title or cardkey, and the category as typeId, kind, family or name. The cardHook in the declaratives code reads c.typeId and c.cid. I'm replacing the whole scheme with one property per field: cardColor, tier, id, category and estimateFunc. The constructor parameters take the same names, so the meaning is obvious at construction and at use. Keeping a few aliases would only keep the confusion alive, so they all go.

Dropping the aliases breaks every caller that uses an old name. This hook has to switch to c.category and c.id, and other modules probably need the same sweep, which still needs a look. The logic must stay the same. A material card offered when t is true gets the "gold" decline if its id is "green_24kGold" and "accept" otherwise. A material card offered when t is false gets the "eye" decline. A test should pin those three branches to the renamed properties.